When encoding a barcode, non-digit characters among the first twelve characters of the codeword sequence should be skipped. Today they slip through and index the pattern tables with an out-of-range value, which can crash or corrupt rendering. Only digits 0–9 should be drawn.

Both loops, the one over indices 0 to 5 and the one over 6 to 11, compute d as the character minus 48 and guard the call to bmw with "d >= 0 | d <= 9". That is a non-short-circuit OR, so the condition holds for every integer: a negative d passes because d <= 9, and a large d passes because d >= 0. The guard therefore never filters anything, and A00.bmq[d] or A00.bms[d] gets indexed with whatever d is. Presumably that throws an index-out-of-range for non-digits, since those tables probably hold ten entries.

The intent is plainly a range check, so I replace the operator with && in both places and leave the rest alone. I don't reject the whole sequence for a bad character. That would be a larger behaviour change. Skipping keeps what the guard was meant to do. A test should feed characters just outside the range, such as '/' and ':', in each half and confirm no exception, while valid digits still render.